The test suite has accumulated overlapping and low-value tests that slow it down and make it harder to maintain. I want it trimmed to the tests that pin down distinct behaviour, and remaining coverage should be at least as clear as before.

In this file, WriteModbusListInputStatusDownload_OnlyInEngineeringMode brings a frame online with a Modbus list. It sets the register-type-1 entry of Pt101 to register 30 and runs method_write_modbus_list_input_status_download twice. The first run sends nothing. After var_engineering_mode is set to "1", the second run sends "168:0" and "167:0", and the sub-frame reports register "30". The test checks both the engineering-mode gate and the input-status download together. The gate is probably exercised by sibling Modbus-list download tests too, which still needs a look. If the input-status path has no other test, I need to keep some check of it elsewhere before I drop this one. ReadDeviceVariables_OfTheSelectedDevice and the helpers such as OnlineWithModbusList stay in use.

This is part of a wider cleanup. The two message-job tests become one test that runs an expand job and an update job through a single clsJobManager. That merged test still checks callback order and Success status, but it no longer checks each job's data properties such as Category, Message, Expand or Activated. The CSV test loses its bare constant-letter assertions and keeps the export-output check. The C1FlexGrid editor test goes, since it mostly checks third-party grid behaviour. Afterwards, the remaining tests must still compile, which means the new using for generic lists in the job test file. They must also still pass.